Updating a user's pin in the directory has two problems. First, the pin event log entries record the clear-text pin, and sometimes the old pin as well, which exposes credentials to anyone who can read the log. Second, when the update throws, the method still returns the requested pin, even though the directory probably still holds the old one. Event logs should mask pins, and a failed update should report the pin that is actually in effect.

Right now the pin-update method passes the raw `pin`, and in the keep-old-pin branch also `oldPins`, as arguments to EventLogger for the "event.pin.update_ad.overwritten", "event.pin.update_ad.success" and "event.pin.update_ad.error" events. I'll replace those values with a fixed "****" and keep the user and the error message. A fixed mask is better than a partial one because it reveals nothing, not even the pin length. The general Logger lines in this method don't include the pin, so they can stay as they are. The same masking is needed in the other authentication implementations that log these events, so all of them behave the same way.

The catch block logs the failure but then falls through to `return pin`. Callers then assume the new pin took effect, which is wrong after a failure. It should return `user.Pin` instead, so the caller gets the pin the user currently has. If the exception happened after the write had already gone through, that pin could be out of date, and I'll note that risk. Tests should check that every event in this method carries "****" rather than a pin, and that when the write throws, the method returns the user's current pin.